After a rewind ends and the game is back in its normal playing state, the game clock may not run at normal speed again, so play can stay slowed, frozen or reversed. Once the rewind finishes, time should run forward at normal speed, and a test should guard this.

The rewind test clicks the menu button, checks that the menu closes, and waits 3 frames to see `GameState.GameRewind`. After 22 more frames it checks that the state is back to `GameState.Game`, that health is 3 and that the timer is between 58 and 59. Nothing checks the Chronos clock. So the state can flip back to Game while the "Root" clock keeps whatever `localTimeScale` the rewind set. Probably the code that ends the rewind changes the state but does not restore the scale, and that still needs a look.

I'll make sure the rewind's end puts the Root clock back to a `localTimeScale` of 1. I'll pin that in the test right after the state assertion, through `Chronos.Timekeeper.instance.Clock("Root")`, so the test ties the state change and the clock together. The existing health and timer-range checks should still pass. I'll also add `using static GameManager` so the state assertions read more cleanly.